When an automatic update attempt fails because the downloaded package does not verify, a later attempt in the same run should still work. The update window keeps one verified-package cache for the whole run and hands it to every attempt. Once that cache has been reset after a failure, the retry is not able to verify a good package. A corrected package should verify and proceed normally.

VerifiedUpdatePackage remembers which staged paths passed verification, keyed by path with their length and last write time. Its Dispose sets _disposed and clears the dictionary. VerifyAsync throws ObjectDisposedException when _disposed is set, and it skips storing a result after disposal. So the object cannot be used again once reset. Something in the failure path probably disposes the cache to forget the bad result. The window still owns that same instance and passes it to the next attempt. That attempt then throws instead of verifying the replaced file. Giving each attempt its own cache would go against the window's design of one cache per run. Instead I will make Dispose mean only "forget what was verified". I will drop the _disposed flag and its checks, and document that the next attempt verifies its package again.

One effect of this: a verification that finishes after a reset now records its result. That looks acceptable, because the entry is tied to the file's current length and write time. Before relying on that, I should check the places that call Dispose. The test should serve a package and make the first attempt fail against corrupted bytes. It should then restore the real bytes and expect Deferred from a second attempt that shares the same cache and scope.